Reading and setting the recorder clock is unreliable. When the recorder's reply cannot be read as a time, the clock read still reports success and hands back DateTime.MinValue, so callers cannot tell it failed. On PCs whose regional settings use other date or time separators, the time string sent to the recorder has the wrong format, although replies are parsed with a fixed format. The built-in simulator also reports DMA as unsupported on the card status replies. Clock reads should fail honestly, the time string should always match the recorder's format, and the simulator should report DMA supported.

The clock read receives the recorder's reply and calls DateTime.TryParseExact with the pattern "HH:mm:ss-dd/MM/yyyy" and InvariantCulture. It throws away the result, though, and sets success to true afterwards. The comment even says so: success is true when parsing fails, and rtc is left as DateTime.MinValue. Any caller that trusts the flag will then show or use a year-one time. The fix is to assign the TryParseExact result to success and update the comment. If the reply is empty, the parse branch is skipped, so success keeps whatever value it had before that branch, probably false. Callers that relied on always getting true are worth a look to make sure they handle false sensibly.

The write side formats DateTime.Now with the same pattern but no culture. In .NET custom formats, "/" and ":" are placeholders for the current culture's date and time separators. On a locale that uses, say, "." for dates, the recorder would receive something it does not expect. Parsing already uses InvariantCulture, so formatting with InvariantCulture makes the two sides symmetric. I could escape the separators in the pattern instead, but passing the culture matches the parse call and keeps the pattern string identical everywhere. The same ToString appears in the simulator's time reply (case 4) and in the code elsewhere that builds the DVR_SETDATE line. All three need InvariantCulture, or a simulated or scripted round trip would still break on such locales.

In the simulator, both the plain and the extended CF card status replies put 2 into the DMA byte. A comment notes this reads back as false, because GetCFCardStatus and GetCFCardStatusEx treat only a byte equal to 1 as true. The line is labelled "DMA supported", so the intent is clearly true. Setting the byte to 1 and dropping the comment is simpler than loosening the readers, which have to match what the real device sends. The size bytes are left alone.

Tests should cover three things. First, a reply that is not a valid time must give false, with rtc equal to DateTime.MinValue. Second, a valid reply must give true and the exact time. Third, with the current culture set to one with different separators, the string sent for SetDateTime must still use colons and slashes and round-trip through the simulator. Finally, both card status reads against the simulator should report DMA supported.